Empty or unreadable dates display wrongly. An empty date comes out as the year-one minimum date instead of staying blank. A date in neither the server nor the device format also silently becomes that minimum date. Date fields, such as a model's received date, should show nothing when there is no date, and should try the general conversion for odd formats. Logging a conversion error should go through the running app rather than building a second one, which probably reruns startup work just to write a log entry.

Today ConvertToShortDateTime tries the server format and then the device format, both with TryParseExact. When both fail, the out value is DateTime.MinValue and the method returns it without throwing, so its catch block, which falls back to Convert.ToDateTime, never runs for a bad format. An empty or null string takes the same path and becomes MinValue. ConvertToShortDate then calls .Value and formats that, on the stated assumption that the result is never null. Both catch blocks log by creating a new App, and constructing App probably reruns its startup work, such as reading the stored user and setting a main page.

I will return null at once for a null or empty input. I will make the device-format attempt a ParseExact so that a failure throws and reaches the existing Convert.ToDateTime fallback. ConvertToShortDate will format only a non-null result and otherwise hand back the input string. Both catch blocks will log through Application.Current cast to App. A string of only whitespace is not caught by IsNullOrEmpty, so it goes through ParseExact and then Convert.ToDateTime, which probably throws. That exception leaves ConvertToShortDateTime, and ConvertToShortDate's own catch logs it and returns the input. Callers that use ConvertToShortDateTime directly can now get null or an exception where they used to get MinValue, so they still need a look. The received-date property in the models should call ConvertToShortDate instead of applying .Value itself.

Tests should pin down these cases. Null and empty input give null from ConvertToShortDateTime and are returned unchanged by ConvertToShortDate. A server-format date comes out in the device format, and a device-format date round-trips. A date in neither format but readable by the general conversion is converted. A string nothing can read comes back unchanged from ConvertToShortDate.